When the A-Matrix comes from the settings and AMatrix_Electr names the electronics it belongs to, SC30T is switched off with a "doesn't fit" warning even for the right electronics, whenever the stored entry has extra text after the sensor name. Only the sensor name part of the entry should be matched against the connected sensor. That way a correctly configured A-Matrix keeps SC30T active.

In the settings path the code sets is_A to 1 only if ImageSensor contains the whole AMatrix_Electr string. Otherwise it shows the "Caution: A-Matrix from Settings…" message and SC30T stays off. The stored value is probably more than a bare sensor name, for example the name followed by a blank and some description. In that case the whole string is not a substring of the sensor name the device reports. So a matching electronics is rejected. The fix is to compare only the first token, AMatrix_Electr.Split(" "c)(0), meaning the text up to the first blank, with ImageSensor.Contains.

I am not reversing the check to AMatrix_Electr.Contains(ImageSensor). That would accept any stored text that happens to contain a short sensor string. The reversed check is also not what the rule in the comment says. Edge cases: Split always returns at least one element, so index 0 is safe. A value that starts with a blank gives an empty first token, and Contains("") is true, so that would accept any sensor. The empty or null case is already stopped by String.IsNullOrEmpty. Whether a leading blank can occur still needs a look. The comment above the block should now say "up to the first blank". A test should store the matching sensor name plus a trailing description and expect is_A to be 1 with no warning. It should also store a different sensor name and expect the warning and 0.